The constant in SelfUpdateWindow that holds the mod catalog address is named McatalogUrl, which reads like a typo and does not match LauncherUrl beside it. Please give it a clear, consistent name so the self-update code is easier to read and search, without changing behaviour.

SelfUpdateWindow declares two private const strings, McatalogUrl for the mods catalog JSON and LauncherUrl for the launcher executable. It passes both to update.CheckCatalogAndDownloadAsync together with InstallerSelfUpdate.CurrentVersion and the progress reporter. The stray "M" prefix fits no naming pattern I can see. It is probably a slip from "mods catalog", and it makes the pair look inconsistent. Renaming it to CatalogUrl mirrors LauncherUrl and describes what the value is.

The constant is private, so the only places that need updating are inside this class: the declaration and its one use as the first argument to CheckCatalogAndDownloadAsync. I'm keeping the URL value, the argument order and the call itself exactly as they are, so runtime behaviour does not change. A plain compile is the real check. No test needs to change, though any test that asserts the catalog request still targets the same address should still pass.